Screens that use the tab page view need more control over it than it offers today. They cannot hand it a tab provider with a single call, have it show a given number of pages while marking empty tabs for hiding, rebuild the tab strip on demand, or safely ask it to clear a sticky header. These operations are wanted so those screens can drive this view.

UITabPageView wraps a UIPageView and a _tabs element. It already supports adding and removing pages through PerformUpdates, holds a Provider, and rebuilds its tabs in UpdateTabs. What it lacks are the calls the screens expect to make. I'll add small members that reuse what is already there. SetTabProvider just sets Provider. RefreshData calls UpdateTabs. ClearStickyHeader does nothing, because this view has no sticky header above its tabs, and an empty method lets callers make the call regardless. For hiding empty tabs I'd rather toggle a modifier USS class, tab-page-view--hide-empty, on _tabs than hide each tab in code. That keeps how they look in the stylesheet, and the matching style rule still needs a look.

SetHideEmptyTabs also makes sure at least count pages exist. It adds only the pages missing from _pageView.PageCount and never removes extra ones, so a smaller count leaves pages in place. Tests should pin down that the class toggles both ways, that pages are added only when count exceeds PageCount, and that RefreshData rebuilds the tabs. Title views change alongside this, gaining indicator and Destroy support.